When a refund voids an invoice, the invoice loaded for the refund has no line items attached. Saving a void sets the invoice amount to the sum of its lines, so the voided invoice ends up with a wrong amount (probably zero). The refund path needs to produce a correct invoice amount.

Right now, when the refund's `Inv` table has a row, the code builds `_invoiceModel` from `ds.Tables["Inv"].Rows[0]` using the `Invoice(dr, connectionString, webServiceUrl, connectionType, userId)` constructor. That constructor only reads the header row, so `_invoiceModel.LineItems` stays empty. On a void, Save recomputes the invoice amount from those lines, so the empty collection wipes out the real total. I could add a lines-aware constructor to `Invoice` or change how Save handles voids. Instead I'll load the lines right here, where the header is loaded. I'll run `LoadInvoiceLineItems` with `RefundInvoiceID` into an `ILI` table on the same `ds` through `ldt.SelectFill`, and add an `InvoiceLineItem` for each row. That keeps the fix local and leaves Save's behaviour alone for every other caller.

If `SelectFill` fails, I'll throw a `DataException` carrying `ermsg`, which matches how failures are surfaced elsewhere. An invoice with no lines still gives an empty collection, same as today. I should check that `LineItems` is initialised by the `Invoice` constructor. A test should void an invoice that has several lines and assert that the saved amount equals their sum, not zero.